When a signed-in user still has mandatory profile fields to fill, the app shows the profile form. In that state, an address that names an actions panel, such as the language panel, is ignored, and the panel never opens. Before sign-in the same address does open it. A user on the profile form should be able to open the language panel the same way, so the address should open its panel over the profile form too.

Today, when `areMandatoryFieldsFilled` is false for the user's state, the view builds the page directly from `Pages.Profile.ViewModule.info`. It maps the resulting profile view into an error, `ErrorView.NewWhenProfileNotFilled`, wrapping a `WhenProfileNotFilled.View`. Nothing in that path reads the location, so the actions part of the address is dropped and `Content.Actions` probably stays empty. The pre-sign-in stage honours the address, and the existing test only checks that stage: language and terms open, chat does not.

My plan is to build the not-filled branch from `WhenProfileNotFilled.ViewModule.info` instead. I wrap it in `ViewWithLocation`, fed by a `LocationReader` over a `LocationSelector`, so the location's actions get resolved the same way they likely are on the other signed-in pages. I prefer that to hand-wiring the actions into the profile mapping, because reusing the existing combinator keeps the behaviour consistent. I still need to check that `WhenProfileNotFilled.ViewModule.info` exposes the right generic shape and keeps the same error result for the form.

I extend the test by renaming it and passing the folded state into the `Panel` helper. It keeps the pre-sign-in checks, then folds an active session with no token and a user named without an address. The new assertion is that the language location yields a language panel.